The role panel class has several local variables whose names say nothing about what they hold: generic flags in the weapon and clothes "new item" checks, two numbered integers in the locked-tab prompt, and a flag holding a toggle's state in the tab-change handler. Whoever reads or edits this code has to trace each one back to its assignment to learn what it means. The doc comment on the locked-tab prompt even has to refer to one of these numbered names. I want these locals renamed to describe their meaning, with no change at all in behaviour.

The class mixes meaningful field names with anonymous locals, and the anonymous ones sit in exactly the spots where a reader most needs to know what a value represents. In the contour-hint refresh, a boolean starts false and becomes true as soon as one shape in the worn weapon's ownShape has m_bIsNew set. If it stays false, the WEAPON_CONTOUR function info is deleted. Right after that, a second boolean does the same job over the clothes list and controls deletion of CLOTHES_CONTOUR. In FunctionIsOpenClicked, one integer holds a system text key (0x433 through 0x437) and another holds the unlock level (5, 9, 10, 8, 6). Apart from the doc comment, only the order of the arguments to GetSystemTextByKey and string.Format shows which is which. In TabChanged, a boolean copies to.isOn and is then used in the early return, in the branch condition, and in the call to SetTabContent.

Nothing here is broken. The issue is readability alone, and so the change should be a pure rename of locals. I'll call them hasNewShape, hasNewClothes, textKey, openLevel and isOn, because those names state what each variable means at the point it is used. I thought about going further: collapsing the ownShape loop into a LINQ Any, or replacing the switch in FunctionIsOpenClicked with a lookup table keyed by TAB_BUTTON_TYPE. Both would change control-flow shape, and the table would also pull the levels away from the comment that ties them to UpdaButtonIsOpen. The early break and the default return are clear as they stand, and keeping the structure the same keeps this edit easy to check. I'm also leaving the existing comments unchanged, except where one names a variable.

Every local is method-scoped, so nothing outside this file can refer to these names, and no other file needs to change. The one textual dependency is the doc comment on FunctionIsOpenClicked, which currently says num2 is the unlock level. It has to say openLevel now, or the comment will point at a name that no longer exists. The list of levels in that comment stays as it is, because the values do not change.

I have to be careful about consistency inside each method. In TabChanged, every use of the local must be renamed: the early-return check against m_nowTab, the if (isOn) branch, and the SetTabContent argument. If one is missed, either the code fails to compile or, worse, it picks up a same-named member. The new local isOn is a plain local next to to.isOn, and it is easy to read because it is always used unqualified. It is still worth checking that CRole has no field or property called isOn, hasNewShape, hasNewClothes, textKey or openLevel that the new local would shadow. In FunctionIsOpenClicked, every case must assign both variables to the same values in the same roles. Swapping textKey and openLevel in any one case would quietly send the wrong key to GetSystemTextByKey.

Edge cases stay as they are. A worn weapon with an empty ownShape still leaves hasNewShape false and deletes the weapon hint. An empty clothes list still deletes the clothes hint. An unknown tab type still returns before the sound plays.

This is a rename, so a test should check that behaviour is identical. For each TAB_BUTTON_TYPE value, the prompt text should be the system text for the matching key, formatted with the matching level, and the default case should play no sound and show no prompt. The contour hints should be deleted exactly when no weapon shape or no clothes item is flagged new. A clean compile plus a review that every old name is gone covers most of the risk.